The monitoring persistence code pulls in the mobile data access layer, the dictionaries and the domain/database-builder namespaces only to read a few enum values (QuestionType, MonitoringQuestionDataType.CountOfVisibleFacings) that it passes as SQL parameters. This ties the monitoring code to layers it should not depend on, and the same question-type codes come from several different enums across the monitoring classes. The goal is for monitoring persistence to rely only on its own types and the database wrappers, while every integer sent to the SQL statements stays exactly what it is today, so stored and queried data do not change.

This class builds parameter arrays for several monitoring SQL statements. Those statements decide what to do based on integer question-type codes. Today those codes come from QuestionType, which needs the Dictionaries/Domains imports. The facings initialization value comes from (Int32)MonitoringQuestionDataType.CountOfVisibleFacings. It is passed as @facingsInitializationType and also compared against question.IntType.Value in the linear-space quick fix for old facings questions. MonitoringQuestionDataType.LinearSpace is already used here, so the question data types have an owner that monitoring code can reach. The outside imports survive mainly for the other enum.

The real problem is the dependency direction, not a wrong value. The SQL only ever sees integers, so what matters is which type supplies them. I want every @Q* parameter (Text, Decimal, Integer, Logical, Date, OneFromMany, Image, LinearSpace, OutOfStock, Distribution, ShelfLevelCompliance, Price, Facings) to come from MonitoringQuestionDataType. That applies to both big parameter blocks, the @QFacings in the facings-question statement, and the facingsDataType used to look up the facings question id. Once that is done, the Dictionaries, Domains, DatabaseBuilders and MobileDataAccessLayer usings have nothing left to serve and can go.

The facings initialization value needs a separate decision. It is an initialization kind, not a question data type. A sibling monitoring class already passes @FacingsInitializationType from MonitoringQuestionInitialization.Facings, which points the same way. So I will not keep CountOfVisibleFacings as a member of the data-type enum. I will give this class a named FacingsInitializationType value and use it both for the SQL parameter and for the IntType comparison. Its integer has to equal the old CountOfVisibleFacings exactly, or the quick fix for old cases will stop firing. I also considered importing one more enum from elsewhere, but that only moves the coupling.

The main risk is silent renumbering. Every MonitoringQuestionDataType member I switch to must have the same integer as the QuestionType member it replaces. I need to check Facings and Price in particular, and every other member too, before trusting the swap. A mismatch compiles cleanly and only shows up as wrong rows being filtered, deleted or initialized. Monitoring questions with a null IntType skip the branch, as before. When no facings question exists, the linear-space answer keeps its existing handling, because that path does not change.

The same cleanup runs through the other monitoring classes. One builds its tracing and question parameters from QuestionType and TracingType. Another uses MonitoringAnswerType names such as DecimalNumber and PhotoEvidence for the same @Q* slots, and BrandHierarchyType.DigitalMerchandisin for the brand hierarchy parameter. Their unused imports go as well. In the extended product list code, the ExecuteNonQuery call uses prepareStatement and dbParameters as argument names. It probably needs cacheCommand and parameters to match the database wrapper's signature. I still need to look at the wrapper to confirm that, and to keep the comment about the un-prepared/cached statements accurate.

A test should pin the integer value of every parameter these methods send, checked against the values QuestionType and CountOfVisibleFacings produced before. That makes any numbering drift fail loudly. A second test should save a linear-space answer whose IntType equals the facings initialization value in a monitoring that has a facings question. It should confirm the facings question is still found and the answer is still redirected. Finally, I would check that the monitoring namespace builds without references to the removed namespaces.